The events test suite has no coverage for three map-day flows. The first is the in-your-face offer: accepting it should pay Jack 500 and record the mission. The gasoline should go bad only on the following day. The second is the serial killer: on the killer's start day its message should appear, and closing that message should find the clue, dated to that day. The third is the final map day: after its fake calls, Rogers' closing message should appear, and dismissing it should move on to the next day's start. Regressions in any of these would currently pass unnoticed.

These tests live in the events test class. They use its existing helpers: NewGameOnDay to set up a state, GameHost.Load to open a scene, GameHost.Run and GameHost.RunUntil to advance simulated time, and RunClosingMessages to dismiss unrelated popups until a target window opens. I am adding end-to-end tests for three flows. I am not changing game code.

For the in-your-face offer, I start a new game on day 20, load Map, and raise GameManager.TimeScale to 20 so the confirmation window appears within a bounded wait of 30. I accept the offer and run briefly. Then I assert that Jack's money rose by exactly 500 and that the single recorded mission has the id INFACE004. The key edge is timing. BadGasoline must still be false right after accepting, and it must become true only after InYourFaceMissions.StartTheDay. That pins the spoiling to the next day. I set TimeScale again after StartTheDay because that call probably resets it, though I should check.

For the serial killer, I use SerialKillerStartDay from GameParametersDatabase instead of hard-coding a day, so the test follows tuning changes. There must be exactly one murder, and its ClueFound must start out false. Closing SerialKillerMessageWindow should set ClueFound within 2 seconds. EvidenceDay should equal the current day, which catches any off-by-one in how the evidence is dated.

The last-day scene is harder. Its length comes from a music clip that is art, so I give the AudioSource under LastDayManager a 3-second AudioClip and play it. That keeps the run short while keeping the real end-of-music trigger. I first wait until a RouteHead exists, which shows the fake calls are running. Then I wait for GenericMessageWindow. I check its text by matching a TextMeshProUGUI against the localized FinalMessageRogersTitle, not a literal string, so the check holds in any language. Finally, closing the window must make DayStart the active scene. I use NumDays - 1 for the day so the test is tied to the configured length of the game.